Finishing a jiaozi (dumpling) order never unlocks the next jiaozi order. The unlock step always writes to the baozi table, whichever set of orders is loaded. Playing the jiaozi stage therefore unlocks baozi orders by mistake and leaves the jiaozi progression stuck. When an order is completed, the next order should be unlocked in the same table the current order list was loaded from, baozi or jiaozi. Jiaozi players should be able to progress, and baozi save data should not change from their play.

Right now `UpdateData(orderID)` builds an update statement against a hard-coded `tb_baozi`. It sets `Islock=0` on row `orderID + 1`, and its doc comment even admits that it targets tb_baozi when called from the JiaoZi path. Meanwhile there are two loaders that fill `CookingInfoList`. One selects from `tb_jiaozi` and the other from `tb_baozi`, both ordered by ID. So the order list and the unlock write can point at different tables. That is the whole bug: nothing records which table the current list came from.

I could add a table-name parameter to `UpdateData`. That would mean finding every caller and having each one know which stage it belongs to, and those callers may not have that information handy. The loaders already know their table, so I'll keep a static `CookingTable` next to `CookingInfoList`. Each loader sets it right where it resets the list, and `UpdateData` reads it. I'm defaulting it to "tb_baozi" so that any path that calls `UpdateData` before either loader behaves exactly as it does today. The catch is that this ties the unlock to "whichever loader ran last". If some scene loads the jiaozi list and then calls the baozi loader for another reason before an order finishes, the unlock goes to the wrong table. I'll note that in the comments and still need to look at the call sites.

The `ID + 1` row arithmetic stays the same. Unlocking past the last row still just updates nothing. A test should load jiaozi, call `UpdateData(2)`, and check that jiaozi row 3 is unlocked while baozi row 3 is untouched. It should do the same the other way round for baozi.